Equipping a cleat or choosing a club only changes the in-memory player data. After the game restarts, the equipped shoes and the chosen club are gone. These choices should be saved as soon as they are made, so players keep them across sessions.

In GameEngine, the cleat equip path sets pd.currentData.equippedShoes. The club selection path updates the UI, the match logo and the display player. Neither path writes anything to persistent storage. Whatever flushes currentData later is probably not reached before a quit, so on a restart the defaults come back. The narrowest fix is to call pd.SaveProgress() right where each value is set. The alternative is to depend on some later save point, and I can't confirm one runs reliably. In the club path I'll save before the SFX, after playerClub is presumably already assigned; I still need to check that the assignment happens earlier in that method.

For the tests, the existing Job 9 cleat test and Job 11 club test already check the UI and the foot attachment. I'll extend each one to call Restart() after the action, then assert from Pd.currentData. The cleat test checks that equippedShoes is 1. The club test checks that playerClub is 7. Reading the restored data, not the UI, shows the value came back from the saved progress.